The data-access view models fail on a second call. The methods wrap the shared connection field in a using block, so the first call disposes it and later calls on the same instance cannot open it again. The connection should stay reusable and still get closed when a call throws.

Each method here, the Nomenklature insert and the update that loops over rows, writes `using (SqlCeConnection cn = this.cn)`. That aliases the instance's `cn` field, so leaving the block disposes the shared connection. The next call on the same view model then opens a disposed object. The reader method that builds `listNom` has no such block, but it only closes the connection on the happy path. I want the field to outlive each call and still be closed on every exit. So I replace the using with try/finally and call `this.cn.Close()` in the finally. The outer `catch (SqlCeException)` keeps reporting the error, and I add a finally to the reader method as well. Close on an already closed connection is harmless, so the existing inline Close calls can stay.

Building a fresh connection per call would also work. But the class is built around one field, and a later method apparently rebuilds the connection only because of the disposal, so keeping the field is the smaller change. The same pattern needs the same fix in the sibling view models: the RfidCode readers, the tag insert and the inventory writer. A test should call an insert twice on one instance and expect both to succeed. It should also check that a method whose SQL fails still leaves the connection closed and usable.